Some local names in the sync-file handling are unclear. One is a bare numbered copy of another name, and there are throwaway names elsewhere in the REST code. Readers have to trace usages to learn what each variable holds. The names should say what they hold, with no change in behaviour, so the code is easier to maintain.

In this method, `filePath` is the timestamped .xml file under the base directory, and `filePath2` is the same name with an "_Synch.xml" suffix. The method copies the first file onto the second, overwriting it. It then lists every "*_Synch.xml" file in that directory, sorted by name. If there are more than 5, it keeps all but the last 5 in the list, probably to delete them as the cleanup. The name `filePath2` hides that it is the sync copy, so I'm renaming it to `synchFilePath` in its declaration, the copy and the directory lookup. I'm not touching the strings, the count or the ordering.

The same pass covers the other REST code. I'm renaming `dummy` to `parsed` in the URL setter. In the put and post methods, the `dataReturned2` temporaries go away and `UploadData` results go straight into `dataReturned`. Nothing should behave differently, so a build plus the existing sync-and-cleanup checks is enough.